The main window no longer builds, so the app cannot be compiled or started. The portable per-user autostart toggle and the "add selected domain to rules" action in the live connections grid fail at compile time. The other parts of the window are out of step with each other, and some fields are used without being initialized. The window should compile again and keep its current behaviour.

The part of MainWindow I'm fixing has three compile faults. The handler for adding the selected connection's domain calls ApplyConnectionRowToProxyRules with a named argument exactDomainOnly, but the parameter is called preferDomainOnly. I rename the argument. I don't add an overload, because the parameter name already says what it means. Passing true must still skip the application-rule branches and go straight to the domain rule. IP literals must still be refused. The portable autostart path passes a conditional of two method groups, Enable and Disable, to Task.Run. The compiler probably can't pick an overload or infer the result type from that. I give the type argument PortableUserAutoStartState explicitly. That keeps one awaited call and avoids splitting it into two branches. The ProxySwitcher.Interop using is unclear here; it probably doesn't resolve or isn't needed, so I drop it.

The other partial files have to agree. The readonly collections, timers, the stop semaphore and the geo cancellation source get initializers so they aren't null. The call sites that pass focusAppsPage switch to autoSave. A few handlers and async helpers get new names, and their event wiring still needs a check. The real check is a clean build. A small test could also confirm that preferring domain-only adds a domain rule rather than an application rule.